The notification-descriptor constants in the Bluetooth variables class are misspelled as "NOTYFY" for both the MIC and Telit variants. The typo makes the constants hard to search for and looks careless to anyone reading the connection code. The names should read "NOTIFY", and every place that refers to them should be updated. Behaviour must not change: the same Client Characteristic Configuration descriptor is still written when subscribing to the data, credits and MTU characteristics.

Right now the connection code subscribes to notifications by passing a descriptor UUID to SubscribeAsync. For the MIC service it passes BluetoothVariables.NOTYFY_DESCRIPTOR_MIC for dataRead. For the Telit service it passes NOTYFY_DESCRIPTOR_TELIT for creditsRead, mtuRead and dataRead. Both constants hold the standard 0x2902 descriptor UUID. The only problem is the spelling of the identifiers.

This is a plain rename. I change both declarations in BluetoothVariables to NOTIFY_DESCRIPTOR_MIC and NOTIFY_DESCRIPTOR_TELIT and update the four SubscribeAsync call sites here. I leave the UUID strings alone. The Telit one has odd mixed case ("...00805F9B34fB"), but UUID.FromString should parse it to the same value as the lowercase MIC string. Merging the two into one shared descriptor constant is tempting, since they are the same UUID. I keep them separate so this stays a pure rename and each service keeps its own named descriptor. The old names are public static fields, so any other reference to them breaks the build. I still need to search the whole project for NOTYFY, including the other platform projects, to catch any references outside these files.

There is no runtime behaviour to pin down beyond what already happens. A clean build is the main check that no reference was missed. If there are tests for the subscription path, they should still see the 0x2902 descriptor written for each subscribed characteristic on both the MIC and Telit paths.